Saving a user's rights from their group in SetUser goes wrong whenever the user's number of permission rows differs from the group's. If the user has fewer rows than the group, a full new set is added alongside the old rows. If the user has more, the extra old rows remain. The result is duplicate or stale entries in UserPermission. After a save, a user should end up with exactly one row per function of the group. The form should also stop leaking dialogs, and the in-memory "(空)" Filiale placeholder should never count as a pending change.

In the copy loop in SetUser, each group row in dv is written into the user's rows. Which path runs depends on a single test made for every row, `dv.Count<=x`, where x is probably the number of rows in dvUser. If the group has no more rows than the user, every group row overwrites the user row at the same position. Any user rows past the group's count stay as they are. If the group has more rows, every group row becomes a new row added to dt, and the user's existing rows are never reused. So 5 group rows and 3 user rows leave 8 rows, and 3 group rows and 5 user rows leave the 2 extra rows behind. Neither case matches the group.

I want to make the decision per row and not for the whole set. Group rows whose index is below x overwrite the user row at that index. Group rows beyond x become new rows. After the loop, user rows from index x-1 down to dv.Count are deleted. I walk that range backwards so that deleting from the view cannot shift the indices I still have to visit. Deleting the whole user set and re-adding every group row would also work, but it churns every row even when the counts already match. Reusing rows by position keeps the existing overwrite code and only adds the tail handling. The add path and the delete path never both run, since one needs dv.Count > x and the other needs x > dv.Count. So rows added to dt cannot disturb the view indices the delete loop uses. I also rewrite the comment to describe the real behaviour.

Two smaller problems are on the same form. The "(空)" placeholder is inserted into the Filiale table as a new row, so it sits in the DataSet as an Added row and probably shows up as a change when the set is saved. Calling AcceptChanges on it after the insert leaves it as a display-only row. The SetUser, EditOperator and group dialogs are opened with ShowDialog and never disposed, so I dispose each one after it closes. The group form in the other file needs the same fix.

The test should use 张三 in 销售组. First it deletes one of his permission rows so he has fewer than the group, then it saves through the edit dialog and UserSet. Then it inserts an extra row for a function the group lacks and saves again. Both times, UserPermission should hold exactly FunctionIDs 1, 2 and 3, with no duplicates and no leftovers.